The account object has no place to hold the player's chosen-server entries. Code that handles a suspend notice, such as NGUIGuildDominionGiftLand, needs to clear that list, so it currently cannot compile or run. Give the account a list of selected-server data that this code can reach and reset.

stAccount holds many ArrayList members. Most of the named ones, such as bzd, items, InventoryData, goodslist and m_liItemList, are aliases that read and write arrItem, and bze aliases arrAdjutantItem. Nothing represents the selected-server entries, yet the suspend-notice handling in NGUIGuildDominionGiftLand needs somewhere to clear them. It is tempting to add one more alias property over arrItem, but that would be wrong. Clearing selected servers would then wipe the inventory list, because every alias shares one backing list.

So I am adding a separate public field, SelectServerData. No reply key fills it yet, so it starts as null. Callers that clear it have to check for null first, or set it to a new list. I still need to look at how the gift-land code resets it. A test should confirm that clearing SelectServerData leaves arrItem and its aliases unchanged, and that the suspend path does not throw when the field is null.